In the first stage's henhouse, the egg never shows up to be tapped, and the big basket and its shadow never go away. The egg should appear, and the big basket should go, once the pig has woken, both in live play and when a saved stage replays its flags.

Stage01's flag setter stores the flag first. It then updates the scene only when a flag turns true. Right now the branch that shows 01_02/Egg and hides BigBasket and BigBasketShadow is keyed on EggGet. That is circular: EggGet is probably set by taking the egg, but the egg stays hidden until that flag exists, so the player can never reach it. The flag that actually marks this moment is Awake. The henhouse test shows Awake being set by the chicken interaction, so I key the branch on Awake. Clearing a flag still restores nothing, and I keep that.

Other places gate on the wrong progress flags in the same way: the cat, the goat, the dog, and the BigBasket drag in P01_02. They move to Awake (or GetBottle for the gate) alongside this change. The henhouse test should pin down the following. There is no egg at the start. Once Awake is set, BigBasket is gone and Egg is present. After tapping it, the egg is gone. The replay test should use Awake for its saved flags.